Some callers of ClearGrid need the grid also taken off its sheet once its cells are wiped, and today they have to do that themselves. Clearing should optionally remove the grid too. The breakout-regeneration path must keep clearing only, because it removes the grid later itself.

ClearGrid gets the sheet for the grid, clears the area and the data range name, and then clears WrittenCells. It never touches sheet.Grids. I am adding an optional removeFromGridCollection parameter that defaults to false. When it is true, the grid is removed from sheet.Grids after WrittenCells is cleared, so callers get clear-and-remove in one call. Because the default is false, existing callers behave as they do today.

The breakout path in the controller is special. The XLC-22921 comment says removing the grid during the clear throws. That is why it removes existingGrid itself afterwards and then drops the matching DependencyTree entries. I will pass removeFromGridCollection: false explicitly there, so the intent is clear and a later flip of the default cannot break it. It is redundant today. Other callers that do their own removal probably need a look to decide whether to switch to the flag.

Tests should cover three things: the default call leaves the grid in sheet.Grids, the flag set to true removes it, and breakout regeneration still works without an exception.